PAT00100Service cannot be built. It is declared as a full class in two places: once with the real CRUD code and once with empty stubs for the same members. Its CRUD methods also point at interface member names that IPAT00100Service does not declare. The PAR00100, PAR00200 and PAR00300 services point at the wrong names in the same way. The goal is a clean build where calls to delete, get-record and save through the service contract run the real PAT00100CLS logic.

At present this file declares PAT00100Service as an ordinary Public Class. Its Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save each create a PAT00100CLS, call it, and convert any errors into a service exception. A second declaration of the same class elsewhere holds empty stubs with identical signatures inside a "CRUD" region. Its doc comment says the module's lists are served by PAT00100StreamingService. Two non-partial declarations of one class fail to compile, and so would duplicate member signatures. All of these members use Implements IPAT00100Service.R_Delete, R_GetRecord and R_Save. The contract appears to name its operations Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, though I should confirm that against the interface. The PAR services use the same wrong pattern, so I'll fix those clauses too.

I could delete the second declaration outright. Instead I'll mark both declarations Partial, keep the real bodies here, and empty the stubs out of the other region. I'll also reword its comment to point back to this file. That keeps the other file as the home for anything else the service may need, and it leaves one body per member. Each Implements clause then names the Svc_R_* member. A test should confirm the project builds. It should also call each operation through IPAT00100Service and check that GetRecord and Save return the DTO from PAT00100CLS rather than Nothing, and that a backend error surfaces as a service exception.